Editing a field whose size was stored as a precision pair like "10,2" (for example, a DECIMAL column) fails: the conversion throws, and the field edit dialog never opens. Such fields should open for editing like any other, with a sensible size shown.

When the edit dialog for a field is being filled, the value of the current row's "size" cell is passed straight to Convert.ToInt32 and assigned to tableAdd.nSize.Value, as long as the cell is not empty. That cell is filled by an earlier split of the column type. For a type that carries precision and scale, it holds text such as "10,2". Convert.ToInt32 throws on that text, so the dialog is never shown and the field cannot be edited.

The dialog has only one numeric size box, so it cannot hold both numbers. I'll split the text on ',' and convert the first part, which is the precision. That opens the dialog and shows the one number it can hold. The trade-off is that pressing OK writes only that first number back as the size, so the scale is dropped. I'll update the comment to say this plainly rather than hide it.

A test should check that a size of "10,2" opens the dialog with 10 in the size box, and that a plain size like "50" still shows 50. A value that isn't numeric would still throw.